Opening an EOB from the claim details screen can fail, either when the Android browser launch fails or when the modal PDF page push fails. When it does, the exception escapes, the busy bar stays on screen, and the user gets no message. A failed open should show a readable error and clear the busy indicator.

ViewEob is an async void handler. It awaits Browser.OpenAsync on Android and Navigation.PushModalAsync with a new PDFPage elsewhere, then sets BusyBarVisibility to false. If either await throws, the reset is skipped and the exception leaves the async void method. No caller can catch it there, so the app probably crashes or at least leaves the spinner running. I want to wrap only the platform-specific open in a try/catch and report failures through ExceptionDisplay with an "Error occured while opening the EOB." message. That matches how the view models already report errors. Putting the BusyBarVisibility reset after the try/catch means it runs on both success and failure, so I don't need a finally block.

The view model's fetch path also needs a guard around its background work, because it hands the busy bar to this handler on success. A test should force PushModalAsync or OpenAsync to throw and confirm two things: the error is shown, and BusyBarVisibility ends up false.